Tapping "charge" on the store, or the purchase button on the first-purchase bonus popup, opens only a blank placeholder for the recharge popup. No diamond packages are listed, so a player cannot pick one to buy. The purchase screen should show one row per diamond package from the config table, with its title, diamond count and price. Tapping a row should send that package to the store SDK.

ProfileHelper loads many config tables into arrays or keyed dictionaries. ActivityBonusData, for example, is loaded into m_ActivityBonusDatas and read by GetFirstPurchaseConfig. It does not load the DiamondPackage table, so a real recharge popup has no data to list. I am adding an m_DiamondPackages array, loaded with LoadTable<DiamondPackage>() alongside the other tables. It starts as an empty array like its neighbours, so callers never get null before loading. A plain getter returns it. I keep it as an array, not a ByKey dictionary, because the screen needs every package in table order and looks none up by id. The purchase path sends iDiamondPackageID straight to the SDK.

The rest of the work is elsewhere. A Recharge popup class for ePT_Recharge builds a row per package and calls PinotSDKHelper.Purchase on tap. The screens test that used ePT_Recharge as its example of a popup type without a class must move to another type, such as ePT_VipTip. The store test should assert that charge opens a Recharge. It should tap the Package1 row and check that the SDK's GameOrderId becomes "1" and the purchase fails, because no product exists. It should also check the diamond count stays unchanged. The first-purchase test should expect Recharge too.